Several private fields in the animation player code have names that mislead readers. The server endpoint is stored in a field called fileNameA, and a 0.05-second per-frame interval is called frames-per-second. Rename these so the code says what it means, and keep the tests in step.

The endpoint that PlayFrase passes to loadHTfile is stored in fileNameA. That field gets a default endpoint, is overridden by the editor, web and mobile platform flags, and can be replaced later through setURLServidor. Nothing about it is a file name, so I want to rename it urlServidor. Likewise framesporsegundos holds 0.05, and HTAnimationFile multiplies it by the frame index to get a keyframe time, so it is really seconds per frame. I'll call it segundosPorFrame in both classes. While I'm here, expRegular is just the split list of words, so it becomes palavras, and the name teste in criarLetras becomes nomeClip.

This is purely a rename, with no change to values or control flow. The page test reads the field by its string name through Campo, so a reflection lookup of "fileNameA" would quietly stop finding it. I'll switch those three assertions to "urlServidor". They still need to pin the default value, the WindowsEditor override and the Android value exactly as before.